Outdoor ambient sounds misbehave when the player goes indoors and back out quickly. A fade-out and a fade-in on the same sound can run at the same time and fight over it, so the sound ends at the wrong level or stops. Sounds played by name may also start at a changed pitch. Each new fade should replace the old one, and every play should start at normal pitch.

Both outdoor methods loop over outdoorAudioList. For each entry whose source is playing, they call StartCoroutine with a fresh FadeOutAudio or FadeInAudio over 0.5f. Nothing keeps a handle to that coroutine, so a second switch inside the fade window starts another routine on the same source while the first is still running. The two then take turns writing to the source, and whichever ends last wins. The simplest fix is to store the running IEnumerator on the sound entry itself, in a hidden field next to source. Before starting a new fade, or before taking the not-playing branch, I call StopCoroutine on that stored routine. That is lighter than StopAllCoroutines, which would also kill unrelated routines on the manager.

Separately, the play-by-name path calls Play on audioDict[name] in both the no-repeat branch and the normal branch. Something, probably elsewhere, can leave the pitch changed, so I set pitch back to 1f just before each Play. A test should toggle outdoor to indoor and back within 0.5f and check that the final volume matches the last request.